When a line's sections file is missing, the per-line processing loop still builds a full copy of the background map and a drawing surface for it before skipping the line. That work is wasted and makes the skip path harder to follow. Unknown lines should be skipped before any imaging work starts.

Right now each iteration of the line loop reports progress, clones backgroundMap into a new Bitmap, and opens a Graphics on it. Only after that does it call ExtractLineSections. If that call returns null, meaning the line is already declared unknown, the loop disposes the bitmap and continues. The Graphics object is never disposed on that path, and cloning a whole background map for a line that is then thrown away costs time and memory. I'll move the null check ahead of the allocation so a skipped line never creates either object. The early-dispose call then isn't needed at all, which is cleaner than adding a Graphics dispose to the skip branch.

The order of progress messages stays as it is, and the drawing code after the check is untouched. For a test, a line with no sections file should still be skipped and later lines should still render the same as before.